In MarqueeControl, the two static property-changed callbacks call the control instance `d`. That tells a reader nothing about what the variable holds. Give it a name that says it is the marquee control, so the callbacks read clearly. Behaviour must not change.

MarqueeContentValueChanged and DurationValueChanged both cast the sender to MarqueeControl with `as` and store it in a local called `d`. The first writes the new content into tbmarquee.Text, using an empty string when the value is null. The second calls Animate(sender, null). The name `d` is probably a leftover from the usual dependency-property pattern. Either way it hides the fact that the variable is the marquee instance, so I will rename it to `marquee` in both callbacks.

This is purely a rename. The cast, the null-to-empty-string handling and the Animate call all stay exactly as they are. A failed `as` cast would still throw on member access, the same as it does now. I am not switching to a direct cast or adding a null check, because that would change behaviour. No other code needs to change, since the variable is local to each callback. Existing tests or a quick manual check that content and duration updates still refresh the marquee are enough.